Parsing a type name that is not recognised, whether from a bare string, a parenthesised token or a string reader, is reported as a success with an unusable type. Unknown names should make these parse calls return false, and a failed read should leave the reader where it was.

Every one of these parse helpers looks the name up with DLType.FromName and decides success by checking the result against null. FromName probably no longer returns null for an unknown name. It appears to give back a value whose IsSupported flag says whether the name was recognised. In that case the null check passes for anything. DLStringUtil's parse and DLStringRW's token and reader parsing would then report success for junk. The core type's own TryParse and reader parse have the same check and need the same fix. So the decision should rest on IsSupported rather than null, in all of these places. A null check next to it is not needed, because the helpers would then treat the lookup as nullable again.

In TryParseValue the reader is peeked first, and Skip runs only when the result is true. The new condition keeps this, so a rejected name is not consumed. One edge case: on failure the out value is now an unsupported type rather than null. Callers that test the out value for null after a false return still need a look. Tests should cover several points. Known names still parse, and in DLStringRW's token parsing with or without surrounding whitespace inside the parentheses. Unknown names return false. After an unknown name, the reader's position is unchanged.